Clearing a level in any scene other than scene 3 always sets LevelsUnlocked to 6. A player who has already unlocked further, say 9, loses that progress on a replay. Progress from other scenes should only raise the stored value, never lower it.

When a level is cleared, the code sets Time.timeScale to zero and then updates the "LevelsUnlocked" PlayerPrefs key. In scene 3 it already guards each write: a level below 6 stores its own number and a level above 5 stores Level+1, and each write happens only if the stored value is smaller. The else branch for every other scene writes 6 with no check. So replaying an early level after unlocking 9 drops the value back to 6. The fix is to give that branch the same "only raise" condition, so 6 is written only when the stored value is below 6. I also update the comment to say "raises it to 6." I prefer this over a Mathf.Max-style rewrite because it matches the guard style scene 3 already uses.

The rule test needs two cases. First, starting from 2, clearing level 1 (a scene-2 level, going by the test comment) must give 6. Second, starting from 9, the same clear must leave it at 9. After that, pressing button 19 should still load scene 3.